CObjectKeyBlock registers its column collision by passing `TASK_ID.Null` as the owning task. Every other place now writes the "no task" value one way, as `TASK_ID.TASK_ID_NONE`. The key block should use that same value so the codebase has a single, consistent spelling for "no owning task".

When the key block sets up its collision, it builds a column centred on `mPosition`. It then calls `NCharaColliSystem.EntryCharacterCollision` with `TASK_ID.Null` and the FIXED category. Elsewhere, `CBlockManage` and `CSoundBGMPlayer` now compare against `TASK_ID.TASK_ID_NONE` directly on the enum. They no longer use the `(uint)` casts or the bare `TID_NONE`. So `TASK_ID.TASK_ID_NONE` is the settled name for "no task". `TASK_ID.Null` is an odd leftover spelling, and I'm not sure it still exists or still means the same thing. I'll replace it with `TASK_ID_NONE` rather than add an alias or cast, because an alias keeps two names around and a cast is exactly what the other files just dropped.

This should change nothing about how the block behaves, provided `Null` and `TASK_ID_NONE` are the same value. I still need to confirm that in the enum. I also need to check whether any other caller still uses `TASK_ID.Null`. A test should confirm that a key block's collision is still registered as FIXED, that it is searchable by `mPlayerID`, and that it has the fixed push level.